The asymmetric key code has names that don't match what they mean, and the mismatch makes it hard to read and maintain. The base key class exposes its algorithm id and name under names that differ from what the key-algorithm interface uses. The formatter's conversion methods have inconsistent names. The encryption and signature padding choices live in enum types whose names and some member names have nothing to do with padding. I want these names to say what they are and to line up across the key classes, with no change in behaviour, so that new padding handling can be written without confusion.

Right now AsymmetricKeyBase has a virtual AlgorithmId3 property and a virtual AlgorithmName property. ManagedRsa implements the same ideas explicitly through IKeyAlgorithm, and I am renaming those interface members to AlgorithmId and Name. So the base class needs to follow: AlgorithmId3 becomes AlgorithmId and AlgorithmName becomes Name. That way the base class and the interface agree, and callers no longer have to deal with an odd suffix. Subclasses that override these properties, and any callers, probably need to be updated to the new names. I still need to search the project for those.

The padding enums matter more. Encryption padding is a ChannelState with an Oaep member, and signature padding is a ComparisonResult with None, Pkcs1, Pss and also an Rsa member. Neither type name says anything about padding. It gets worse in the adapters: RsaDsaKeyAlgorithm switches on ChannelState.Algorithm and ChannelState.Signature, and those branches are really the PKCS#1 and OAEP cases. KeyFallbackWrapper checks ComparisonResult.Rsa where it means PKCS#1 for the MD5SHA1 hash. I am renaming the types to PaddingMode3 and SignaturePaddingScheme, and folding those stray members into Pkcs1 and Oaep, so every switch reads the way it behaves. The "no padding" value becomes Default instead of None.

I am choosing renaming over adding wrapper properties or aliases. Aliases would leave two names for every concept, and the confusing ones would still appear in the switches. The formatter calls follow the same rule. FromPrivateKeyInfo and FromPublicKeyInfo become EncodePrivateKey and EncodePublicKey, which LoadPrivateKey and ImportKey use. ToPublicKeyInfo and ToPrivateKeyInfo become DecodePublicKey and DecodePrivateKey for the export paths. The formatter's own definition has to change to match, and that still needs a look.

The edge cases are about keeping behaviour identical. In the signature handle builder, a spec whose KeyType is the no-padding value still returns a KeyHandle with a null owner, IntPtr.Zero and flag 0. The UnsupportedSignatureHash check still throws before the PKCS#1 branch runs. In the encryption path, useOaep is still true only for the OAEP kind, and every other kind still gets PKCS#1 padding with a null info pointer. Folding Rsa into Pkcs1 and Algorithm/Signature into Pkcs1/Oaep is safe only if the old members had the same underlying meaning. I should confirm that no serialized or persisted value depends on the old numeric layout.

Tests should cover each of these. Signing with the default scheme should produce the empty handle. A PKCS#1 signature should use the PKCS#1 flag, and an unsupported hash should throw. OAEP and PKCS#1 encryption should choose padding the same way as before. The MD5SHA1 fallback should still apply only for PKCS#1. Importing and exporting public and private keys through the renamed formatter methods should round-trip byte for byte, and AlgorithmId and Name should report the same values through the base class and through the interface.